The main window has no test proving that minimized package views are tracked. Opening two views and minimizing both should put them in the main window's minimized list in the order they were minimized. Restoring one to normal should take it out and leave the other. This keeps arranging minimized windows working. The existing "not a package" test also writes a loose file into the shared temp folder and should stop doing so.

frmMain keeps a private ArrayList, malMinimizedWindows, which probably gets updated as MDI children change WindowState. Nothing tests it. It is private and holds no public view of its contents, so I read it through reflection with NonPublic and Instance binding flags. That is brittle but avoids changing production code only to make it testable. The test shows the main window, opens two frmView instances on a package from TestPackage.create(), and sets each as an MDI child. It minimizes them in turn and asserts that the list equals both views in that order. It then restores the first and asserts that only the second remains. This pins both the ordering and the removal on restore.

While I'm here, OpenOfNoPackageShowsErrorAndNoView builds a GUID-named file directly in GetTempPath. I'd rather use TestPackage.newFolder() with a plain file name, as the other new fixtures do. That keeps test files grouped, and the helper probably cleans them up.